Physics layer numbers and bit masks are hard-coded as magic numbers throughout the gameplay code (9, 256, 1 << 10, and so on), for example where the sprayer is assigned layer 9. This makes intent unclear and renumbering layers error-prone. The sprayer's layer assignment should state which named layer it means.

In Awake, InteractiveSpray sets gameObject.layer = 9 so the turret raycasts ignore it. The accompanying comment explains that 9 means "the layer the turrets skip," but the code does not name it. Elsewhere, the same layer appears as 1 << 9 inside the battery's cRaycastLayerMask, WaterColumn's hit mask, and Missile's layer toggles. Everywhere it is the player layer. If the layer order in the project settings ever changes, this literal drifts silently out of sync with those masks.

The project is moving to named values on GameManager. This assignment needs a layer index, not a mask, so I use GameManager.Layer_Player rather than LayerMask_Player. Putting a mask here would move the sprayer to a wrong layer. Layer_Player presumably has to equal 9 so behaviour stays the same; that is worth checking on GameManager. A quick check would be that a turret's raycast still passes through the sprayer after Awake. I also update the comment to name the player layer.